The career enum member for the Emberblade career is being spelled `Emberblade` instead of `EmberBlade`. Code that still uses the old spelling no longer compiles. Encounter setup needs to keep choosing the Emberblade AI for Emberblade players, the same as it does for the other careers.

In the encounter setup, `encounterDescriptor.ai_id` is chosen by a switch on `ClientStageManager.Instance.encounterPlayerInfo.Career`. Each case maps a career to a field on `interactTemplate`: `emberblade_ai_id`, `engineer_ai_id`, `kitsune_ai_id`, `doll_ai_id`. The Emberblade case still names `CareerType.EmberBlade`. The doc comment on the career-weighted target selection now spells the career `Emberblade`, though its code names only `CareerType.None`. So this reference has to follow the new spelling, and the case keeps assigning `emberblade_ai_id` as before.

I rename only the enum reference. I leave `interactTemplate.emberblade_ai_id` as it is, because it is a data-template field that is already lowercase. I also keep the case order and the other branches unchanged. The project still needs a search for any other `EmberBlade` uses, in case they break the build too.

A test should set the encounter player's career to Emberblade and check that the descriptor gets the template's `emberblade_ai_id`. It should also check that the Engineer, Kitsune and Doll branches still pick their own ids.